When the application starts with an empty server folder and the user agrees to install the application server, the flow does not go straight to installing. The user gets an extra prompt about the server "ainda não foi instalado" and has to answer it too. The wanted sequence is the start error, then the install confirmation, then the restore success message, then the question about restoring the apps.

When starting the server fails, formMainForm asks whether to install. On Yes it builds a formSetting that is never shown and calls btAppStatusInstallServerPreConfig.PerformClick() on it. WinForms probably ignores PerformClick on a button that cannot be selected, and a button on a hidden form, or on a tab that is not active, cannot be. So the install does not run from that click. The user probably ends up at a "not yet installed" prompt and has to answer it before the install happens some other way. That prompt is why the test needs an extra leading No.

The fix is to call Show() on the settings form and set TabControl1.SelectedTab to tabAppServer before the click, so the button is live. I prefer this to moving the install logic out of the button handler: that would be a larger refactor, and this flow reuses the handler as it stands. The test should then answer only four dialogs: Yes, Yes, OK, No. It should check that the first three messages are the start error, the install confirmation and the restore success text. It should also check that no message contains "ainda não foi instalado", and that the last one asks about restoring the apps.